The comments in this control's update method are inaccurate. One says the raw tag value is read as float when the code reads it as double. Another names a result that the catch path does not return. Bring the comments in line with the code so maintainers are not misled.

The update method wraps its work between SuspendLayout and ResumeLayout. It converts pTag.ValueRaw through LvTag.ConvertValue with LvValueType.DOUBLE, casts the result to double, and rounds it with Convert.ToInt32, which rounds halves to even. The comment above that conversion still says "float", which is wrong. Float and double handle precision differently, so someone reasoning about rounding near .5 could be misled. The catch block's comment says failures are reported as UpdateErr, but the code returns LvUpdateViewResult.Error. I am correcting both comments to describe what the code does.

I am leaving the behaviour alone. The conversion type, the rounding and the returned result stay exactly as they are, so no test is needed for this edit. If other comments or documentation also say UpdateErr, they probably need the same correction. I will look for them separately instead of assuming they exist.